Prop handling breaks when an enemy uses a prop. Replacing the active prop of the same type with a higher-priority one always pauses the player's current prop. Activation also always registers into the player's slot, even for enemies. Each side should track and swap only its own active props.

Right now the priority check compares against CPDict[PType], which is probably the current-prop dictionary for whichever side owns this handle. But the branch that pauses the existing prop and stashes its UseProp in idict reaches straight into PCurrentProp[PType]. So when an enemy's prop outranks the enemy's current one, the player's prop gets paused and queued instead. UseProp has the same flaw: it always writes this into PCurrentProp, so an enemy prop lands in the player's slot.

The fix is to work through CPDict consistently in that branch, since it is already the dictionary the comparison reads. In UseProp I pick the dictionary explicitly with IsPlayer, choosing PCurrentProp or ECurrentProp. I still need to confirm that CPDict resolves the same way and that the other branches, such as the greater-index path, don't also hardcode the player dictionary. A test should have an enemy apply a higher-priority prop of a type the player also holds, then check that the player's prop keeps running and ECurrentProp gets the new prop.